The controller that opens panels refers to the master navigation tool buttons and the error dialog by names that start at "Src". With more types and namespaces coming into the project, those names may no longer resolve, or may resolve to the wrong thing. The controller should keep compiling and behave as it does now.

Inside namespace Eden.Src.Utils.Controller, the code reaches Src.Gui.Controls.ToolStrip.MyToolButton for the CreateMasterPrev2 and CreateMasterNext2 buttons on the SR03SER panel. It reaches Src.Gui.Dialogs.Messages.ShowError when A1 has no entry for the panel. C# resolves the leading "Src" by walking out through the enclosing namespaces. It works today only because the first match is Eden.Src. If anything named Src appears closer in that walk, the lookup binds there and the calls break. The same kind of shadowing already forces the new editor control to write System.Windows.Forms.ToolStrip in full.

I will spell out the full Eden.Src prefix at these three call sites. A using alias or a using directive would also work, but it could clash with the Gui.Controls.ToolStrip namespace and would move the meaning away from the call. Behaviour stays the same: SR03SER still gets its prev/next buttons, and the error text and caption are unchanged. Other files probably use the same "Src." pattern and need a look. A test should check that the project builds, that SR03SER shows both buttons, and that a panel missing from A1 shows the error and adds nothing.